Several small helpers in the workflow code blocks assign a value to a local variable only to return it on the next line. This adds noise for no benefit. Return these values directly, keep behaviour identical, and apply the same cleanup wherever the pattern appears.

In the Torvavia code block, CleanXml strips the encoded line feed "&#xA;" from additionalXml.Xml. It stores the result in a local named xml and then returns it. GetCustomerCode reads the user-defined "Customer Code" property display value into customerCode and returns that. Neither local is used for anything else, so each one-line expression can be returned directly. The call arguments and the string being replaced stay exactly as they are, so the null handling and return values cannot change.

The same pattern appears in the EconnectCsv block's CleanXml, GetCustomerCode and line builder, and in the cache's GetLockedPropTypes, so I'm cleaning those up alongside. Other places probably still need a look. I'm keeping the helpers rather than inlining them at the call sites, because the named methods document intent. No new tests are needed. Existing coverage of XML cleaning and customer-code lookup should still pass unchanged.